The deed selection code assumes in three separate loops that there are exactly 53 objectives. If the number of objectives changes, those loops can skip new deeds or index past the end of the objective arrays. The loops should follow the game's single, shared objective count so the deed pool stays correct.

Three places hardcode a bound of 53 when scanning deeds: the loop over activeDeeds, the loop that sorts deeds into preferred, other and completed pools, and GetNewRerolls. The last two index _model.Ref.ObjectiveData.valid and _model.Ref.CurrentGame.ObjectivesState, and skip deeds still in the Collectible state. The literal is duplicated and says nothing about what it counts. If the objective count grows, deeds past index 52 are never offered. If it shrinks, these loops could read out of range.

I'll use ReignsConstants.objectiveCount as the bound everywhere, since that is the project-wide constant. Using the length of one array instead would tie each loop to a different array, and those arrays may not match. The loop bodies and the Collectible filter stay the same. I still need to check that activeDeeds, valid and ObjectivesState are all sized from that same constant. A test should check that every valid, non-Collectible objective up to the last index can be offered or rerolled.